In the AudioEffects designer code, three NLabel fields for the Hbq channel panels have meaningless GUID-style names. Nobody can tell which channel each label belongs to. They should get descriptive names that match the channel they sit beside, so the form is easier to maintain.

These three fields are declared next to HbqTextCH3, HbqTextCH5 and HbqTextCH2. Each is named object_ followed by a GUID-like string, and the reason for those names is unclear. Every other control nearby uses a readable name, such as nLabel9 or nLabel4, or a channel-specific one like HbqTextCH3. Because of that mismatch, I can't tell from the name which label goes with which channel's UserControl_CH. I'm renaming them nLabelHbqCH3, nLabelHbqCH5 and nLabelHbqCH2 to follow the HbqTextCHn pattern. I prefer that over the generic numbered nLabelN scheme because a numbered name would again hide which channel the label belongs to.

This only renames the fields, so every reference has to change too. That probably includes the InitializeComponent body: instantiation, property setup, Controls.Add calls and any Name string assignments. Any code that reaches these labels, by field or by control name, needs a look. A test should confirm that the form still builds and that each label still appears beside its matching channel control.